Several helpers in the IO extensions give wrong results. Changing an option's level or deal part corrupts the other part instead of replacing only the requested one. Extension lookup returns the whole name when there is no dot, and keeps the base name when several levels are requested. Root lookup throws on Unix-style absolute paths like "/home/x", so such paths cannot be turned into files or directories. Loading records into a DataTable ignores the table the caller passes in. The EditorBrowsable attributes should also resolve cleanly however namespaces are imported.

I'll start with the flag helpers. ChangeLevel computes option & FileExtensionOptions.Triple | level. Because & binds tighter than |, it keeps only the bits of option that fall inside Triple and then ORs in level. Triple is a level value, so any old level bits survive next to the new ones and all the deal bits are lost. ChangeDeal has the same shape with Change. What the callers need is "replace this group, keep the other." So I will clear the whole group with its mask and then OR in the new value: option & ~CheckCount | level for the level, and option & ~CheckDeal | deal for the deal. I'm assuming CheckCount and CheckDeal are the masks covering those groups, and I'll confirm that against the enum. A test should set a level and a deal, change one, and check that the other is unchanged and that the old value of the changed group is gone.

Next is extension extraction. Split always returns at least one element, so the guard parts.Length <= 0 never fires. A name with no separator then falls through, and the name itself comes back as its extension. The fix is to return "" when parts.Length <= 1. The clearing loop also stops at i > 0, so parts[0] is never cleared, and "a.b.c.d" at level 2 keeps "a" along with "c" and "d". Running the loop down to i >= 0 clears everything before the last level parts. This only gives "c.d" if ToSingleString skips null entries rather than writing empty ones, so I need to check that. Tests should cover a name with no dot, a plain one-level case, and "a.b.c.d" at level 2. I also want to look at what happens when level is at least the number of parts, because then the loop clears nothing.

For root lookup, a path with no colon is accepted only when it starts with "\\" or "//". Anything else throws IOException, so ToFile and ToDirectory return null for "/home/x". I'll add a check for a leading "/" that returns "/". It has to come after the UNC check so that "//server" still returns its first two characters. Bare relative names should still throw, and I'll update the comment next to that throw.

The two DataTable overloads take a table parameter but call records.ToDataTable(null), so the caller's table is silently dropped. Passing table through fixes this. A test should hand in a pre-built table and check that the same instance comes back filled, or whatever ToDataTable's contract says when it is given a target.

The Equals and ReferenceEquals hiders use the short name [EditorBrowsable(EditorBrowsableState.Never)]. Inside namespace PelsaVan.IO there is also a PelsaVan.ComponentModel namespace, so the short name probably depends on which usings are present and can bind wrongly or fail. I'll write the attribute and enum out with global::System.ComponentModel. That is cheaper than reshuffling usings, and nothing else in the file has to change because of it.

None of these fixes needs new API. Callers that worked around the old ChangeLevel, ChangeDeal or extension behaviour may see different results, so I should search for their uses before finishing.